The template list adds no thumbnails when it loads before it has ever been resized, or when it is narrower than one thumbnail. In frame lists read from XML, a Frame with no ImageFile attribute reuses the previous frame's image, and selecting a frame tile does not report that frame's image path. Every template should get a tile, and every frame tile should report its own image when selected.

When a thumbnail is placed, its position comes from m_lngTNCount % m_iImageCountPerRow. m_iImageCountPerRow is set only in the Resize handler, so before the first resize, or on a very narrow panel, it is zero. The modulo throws, the catch logs the error, and the tile is lost. Guarding every caller of the list is not practical, so I will clamp the value to at least one at that point. Tiles then stack one per row until a resize sets the real count. In the frame XML loop, strFileFullPath carries over from one Frame element to the next, so I will reset it to empty at the start of each Frame. An empty path fails File.Exists, and that Frame gets no tile.

Frame tiles are also added by passing the path straight to addImage. The template folder route works differently, probably by having addImage read the tile's file from m_strPrintPageTemplateFile, so a frame tile probably reports a stale or empty file when selected. I will set m_strPrintPageTemplateFile to the frame's path and call addImage with "Frame". What that argument is used for still needs a look. A test should load a template folder into a list that has never been resized and check that every tile appears, with the second tile directly below the first. It should then load a one-frame XML file and check that OnSelectTemplate reports that frame's full image path.